Live queries over an XML document only work when a predicate reads a value one step away from the item. A predicate that goes further, such as `e.Attribute("city").Value == "Rome"` or `(string)e.Element("name").Attribute("mark") == "1"`, cannot pass the intermediate element or attribute on to the next step. Such paths should evaluate correctly and stay live: editing the child's attribute or the item's own attribute should update the results. Separately, the listener tracker and change log carry duplicate alias members that should go, leaving one name per operation.

Today `GetValueCore` in `XmlPropertyDescriptor<TContainer>` always does the same thing. It calls `ReadValue`, gets the element's or attribute's text, and converts that text toward the property type. A missing node reads as null, and a string property gets the raw text back. That works when the step is the last one in a path and is typed as a string or a number. It cannot work for a step whose property type is the element or attribute itself. Text cannot become an `XElement` or `XAttribute`, so the next step (`.Value`, or `.Attribute(...)` on a child) has no node to continue from. The path typing probably already gives a bare step such a node type, since a step with no cast or `.Value` is meant to stand for the node. The descriptor just never honours it.

My fix is a branch at the top of `GetValueCore`. When `propertyType` is assignable to `XObject`, the descriptor returns the node instead of its text. The lookup differs by kind, so I add an abstract per-container read next to `ReadValue`, `WriteValue` and `ClearValue`. The attribute descriptor reads `element.Attribute(XmlName)`, and the element descriptor reads `container.Element(XmlName)`. I could special-case node types in the path evaluator, or make `ReadValue` return object. Both would spread attribute-versus-element knowledge outside the subclasses that already hold it, and would touch the string conversion path. With the check placed before `ReadValue`, the conversion of text for string and numeric properties stays exactly as it is.

Missing nodes are the main edge case. Both XLinq lookups return null when the child or attribute is absent, so the node read yields null. Whatever evaluates the next step has to tolerate a null intermediate. It should probably not throw, so that an item without a `name` child simply doesn't match; that evaluator still needs a look. Liveness is the other concern. A change to an attribute on a child element has to reach the query for the outer item. The existing notification wiring is meant to cover nested nodes, but only a test really confirms it.

While I'm here I'll remove the alias members that duplicate real names. These are `Register`, `Unregister`, `Add`, `Remove` and `bj` on the listener tracker, and `aj_`, `c` and `f` on `ChangeLog<T0>`. Callers then use `AddListener`/`RemoveListener`, `Subscribe`, `Tail`, `AddChange` and `GetChangesSince`. `ViewList` here and the index wiring and change-pointer code elsewhere need updating, and I'll rebuild to catch any other caller.

The test extends the existing XML live test with two queries over `item` elements. The first is `inRome`, built on `Attribute("city").Value`. The second is `marked`, built on `(string)Element("name").Attribute("mark")`. It asserts the initial counts: 4 in Rome and none marked. It then sets `mark` on the first item's `name` child and sets that item's `city` to Rome. Finally it checks that `marked` holds exactly that first item and that `inRome` grows to 5. That pins both the multi-step read and the live update through an intermediate node.